The constraint type and attribute names have drifted across the add-in. Depending on the file, a hinge is `ConstraintWrapper.ConstraintType.Hinge`, `ConstraintType.Hinge.Value`, `ConstraintTypes.Hinge` or `ConstraintWrapper.Type.Hinge`. Lock and ball joints also go by `LockJoint` and `BallJoint`. The timeline row for joint constraints no longer builds against the current wrapper definitions.

Every caller should refer to joint types and sequence attributes through one consistent `ConstraintWrapper` vocabulary. Each joint type must still show the same icon in the timeline and behave the same in simulation. The project must compile cleanly again.

The timeline row for a joint constraint picks its icon in a chain of comparisons on `wrapper.CType`. It compares against `ConstraintWrapper.ConstraintType.Hinge`, `Prismatic`, `LockJoint`, `Cylindrical` and `BallJoint`. Each branch builds a pack URI to the matching 16x16 PNG. Elsewhere, callers spell the same idea differently. The simulation export compares against `ConstraintType.Hinge.Value` and `Attribute.*.Value`. The wrapper's range properties test `ConstraintTypes.Prismatic`. The options class casts `ConstraintWrapper.Type.Hinge` to int. These cannot all refer to one definition, and that drift is why the build breaks. The plan is to settle on a single enum, `ConstraintWrapper.ConstraintType`, with members `HINGE`, `PRISMATIC`, `LOCK`, `CYLINDRICAL` and `BALL`. The `(int)` casts in the options code suggest it is a plain enum. Sequence attributes will live under `ConstraintWrapper.SequenceAttributes`.

In this file that means rewriting the five comparisons. I keep each branch pointing at the same image. Two branches are easy to get wrong: `LockJoint` becomes `LOCK` and `BallJoint` becomes `BALL`. If either were mismatched, lock or ball joints would fall through and lose their icon. The `Bitmap background` locals in each branch look unused. I leave them alone, because this is a naming pass, not a cleanup of the icon logic.

Two smaller compile issues sit in the same file. First, `using SpaceClaim.Api.V14` and `using agx` both appear to bring a `Task` type into scope. I add an alias pinning `Task` to the SpaceClaim one instead of qualifying every use. `SelsaTo.Helpers` and the Timeline `TypeAssist` namespace look unused, so I drop them, which removes more chances of ambiguity. Second, the `foreach (Field field ...)` loop that calls `NotifyIsCollapsed` runs inside what looks like a property accessor. There, `field` is probably treated as a contextual keyword by newer compilers. Escaping it as `@field` keeps the name and the behaviour without renaming anything else.

Other files need matching edits. The simulation export's operation dispatch moves from `Attribute.ENABLED.Value` and similar to `SequenceAttributes.GENERAL_ENABLED`, `LOCK_ELASTICITY`, `LOCK_FORCE` and the rest. The wrapper's range getters and setters switch to `ConstraintType.PRISMATIC` and `HINGE`. The options defaults and help-ID switch use the new enum. Any remaining reference to the old spellings still needs a search across the project.

A test should pin down that each of the five types resolves to the same icon URI as before, with lock and ball checked explicitly. It should also confirm that the default constraint type still selects the hinge help topic and the torsion spring image. Finally, it should check that an export of a hinge carrying lock operations still produces the same actions.